The method that copies a blob column into a stream opens a data reader but never disposes of it. On a shared connection this can leave the reader open, which blocks later commands and holds resources until garbage collection. The reader should be released as soon as the copy finishes, whether it returns normally or fails partway through.

Right now the method wraps only the command in a using block. It calls cmd.ExecuteReader with ReaderBehavior, reads the first row, and loops on GetBytes in chunks of mBufferSize, writing each chunk to the stream and counting bytes. The reader itself is a plain local that is never closed. Disposing the command does not close an open reader. While it stays open, mSqlConnection probably can't run another command, and if GetBytes or stream.Write throws, nothing cleans it up.

The fix is to nest the reader in its own using block inside the command's, so it is disposed on every exit path, including the early return of bytes and any exception. I'm not changing the read loop, the flush, or the return value, only where the reader's lifetime ends. A test should run this method twice in a row on the same connection. The second call should succeed. It should also check that the byte count matches the blob length.